ProjectParameter fails in two situations. One is when the shared parameter file path passed to its constructor does not exist yet. The other is when the user has no shared parameter file set, so Revit's current filename is null. In both cases creating a project string or number parameter should still succeed. When the user started with no shared parameter file, that setting should stay empty afterwards instead of the call crashing.

Right now the constructor that takes a path stores the user's current file with OpenSharedParameterFile. It then switches SharedParametersFilename to the given path and opens it. If that path does not exist, opening it probably yields nothing useful, so the Set calls cannot find or create the group. After inserting the binding, the Set methods restore the user's file through olddefinitionFile.Filename, both inside the try and in the finally. When the user had no file configured, olddefinitionFile is null, and that dereference throws on every exit path.

I'll make the constructor create an empty file when the path is missing, before it captures the user's file. Then I'll switch every restoration to olddefinitionFile?.Filename, so a missing original file puts back null, which is the honest original state. The tests should cover two things. First, a fresh path gets created and the definition can be read back from it. Second, with SharedParametersFilename set to null, both SetProjectNumberParameter and SetProjectStringParameter (the Guid overload) return true and the filename is still null afterwards. The other Set methods probably use the same pattern and need the same change.